The toolkit version check is meant to reach the server at most once per 8-hour window and serve the cached answer from the settings file in between. In practice the cache never expires while the client keeps checking, because each check refreshes the file. The client can keep showing a stale toolkit version indefinitely. After 8 hours from the last real server answer, it should ask the server again.

Today GetToolkitVersion compares the file's last write time against 8 hours. Inside the window it reads the cached settings, and outside it, it calls WebClient.CheckToolkitVersion. Either way it ends by writing the settings back with File.WriteAllText. That write happens even on the cached path, so the timestamp moves forward to "now" on every read. As long as the client checks more often than every 8 hours, the window keeps sliding and the server is never asked again. The existing comment even says the write updates the timestamp, which is the root of the bug.

The file is still rewritten on every call, probably because the fixed device ids are cleared from it before saving. So I'll keep the write and put the timestamp back afterwards. I'll capture the last write time first as checkedUtc, set it to DateTime.UtcNow only when the server is actually called, and call File.SetLastWriteTimeUtc after writing. When the file is missing, GetLastWriteTimeUtc returns a sentinel date, but the File.Exists check still sends that case to the server, so nothing breaks there.

A test should start with a cache aged 7 hours and expect the cached version back. It should then age the file 2 more hours and confirm the server's newer version lands in the file. That only passes if the first read left the timestamp alone.